After skipping the opening movie, the skip button stays on screen in the main city. Pressing it again there just hits the "can't transfer to the same scene" refusal. The button belongs to the opening scene and should disappear when the scene changes, like that scene's other windows.

OnChangeScene currently destroys the UIPanel and TipsPanel windows and then forwards to cydaToBase.OnChangeScene. The root is kept across loads so the layers survive. The opening's skip button is created by CScene.SetSkipFirstMovie under PanelBase, not under either of those layers, so nothing removes it. It follows the player into the city, and a second click only earns the same-scene refusal. I could teach the scene-transfer code to ignore or hide the button, but that leaves a dead object hanging around. Removing it where scene-bound UI is already torn down is simpler and matches the other layers.

I look up the "pass button" child by name under PanelBase, guarding against PanelBase being null and against the child being absent, since most scene changes won't have one. I destroy it with DestroyImmediate so it is gone before the next screen is built. The name lookup is fragile if SetSkipFirstMovie ever renames it, so that's worth checking. In the test, after skipping to UIMain, the city screen should no longer list "pass button", which replaces the old check for the refusal message.